Picked-up coins fly toward the coin counter but are never credited or returned to the pool. They keep getting sent toward the counter over and over. Each collected coin should be credited once when it reaches the counter and then be pooled, so the player's total is correct.

The move method looks up "CoinPosition" and builds a target that keeps the coin's own z. It then starts a 0.35 s EaseInSine position tween, but attaches nothing to the tween's completion. As I understand it, Update keeps calling this move while the coin is live, so the tween is relaunched again and again. Because nothing credits or pools the coin, it never leaves that state. I'll attach the existing AddCoins as the OnStepComplete callback. Arrival then credits the coin and pools it, and pooling should also stop the relaunches from Update. That seems better than a separate "arrived" flag or a distance check in Update, because it ties crediting to the moment the flight ends.

One risk still needs a look. The relaunches from Update probably overlap, and every tween carries the callback. So AddCoins could run more than once for the same coin unless it guards against that or kills the other tweens on the transform. A test should check that one collected coin adds exactly one coin's value and ends up pooled.